The pulse and voltage graphs pick their poller channel from the injector's InjectorNumber, and the graph legend shows "Injector #" plus that number. The injector model now identifies hardware slots by channel number. The response graph view has already moved to that. The pulse view should poll the right slot, and its legend should match what the rest of the application shows for the same injector.

This view builds a PulseCurvePoller from injector.InjectorNumber - 1. The last argument is 0 for the pulse curve, and a second poller with 1 reads the voltage curve. It also names the SimpleGraphHelper "Injector #" plus InjectorNumber. The response graph view is moving to ChannelNumber. It uses ChannelNumber - 1 for its ResponseBufferPoller index and ChannelNumber in its helper name, and it filters by IsEnabled. This view should follow the same scheme. If InjectorNumber and ChannelNumber differ, this view would poll a different slot, and the two views would label the same injector differently.

I swap ChannelNumber in at all three uses and keep the subtraction for the 0-based poller index. ChannelNumber is probably 1-based like InjectorNumber, but I still need to confirm that, because a 0-based channel would make the index -1. The comment above the poller still talks about 1-based injector numbers, so it should be reworded too. I also need to check whether InjectorNumber is used anywhere else. A test should check that an injector on channel 3 polls index 2 for both curves and gets the label "Injector #3".